The region labels in the map view class NewMiroZaLagekarte no longer say what their code does. They record where code came from or how far a rework had got: "neu", "meins", "weg", "weg zu neu", "überarbeitet von neu", "alte Methoden". In an IDE's collapsed outline they tell a maintainer nothing about where the constructor, events, drawing, toolbar or combo box handlers live. Each region should carry a short German name that describes its contents, so the file can be navigated by purpose. Behaviour must not change.

Inside the Konstruktor/Destruktor and Benutzersteuerung regions, the nested #region blocks carry working labels from an earlier rework. The first "neu" holds the NewMiroZaLagekarte(int MapId, LagekarteViewModel LVM) constructor. The second "neu" holds event declarations such as ObjectDropped and MapUpdated. "meins" starts with the Paint handler of the drawing surface. "weg" holds the toolbar click handlers, starting with the line button. "weg zu neu" holds combo box handlers like toolStripComboBoxLinewidth_SelectedIndexChanged. "überarbeitet von neu" begins with the method that shows distance sectors. "alte Methoden" begins with the drawing pane initialisation. Labels like "weg" even suggest the code is meant to be deleted, which it is not.

I rename each region after what I can see at its start: Konstruktor, Ereignisse, Zeichenfläche, Werkzeugleiste, Auswahllisten, "Randinfo und Druckausschnitt", and "Initialisierung und Steuerung". The last two are broader labels, so I should skim those regions' methods to check they fit. I stay in German to match the existing comments and outer regions. I keep the regions where they are and only relabel them. Moving methods between regions would make the change harder to review and could disturb partial-class or designer expectations.

Only the text after #region changes. The #endregion lines need no edit, because C# does not match region names. Nothing refers to these labels, so no other file needs to change. There is nothing to test at runtime. A build that succeeds and the same behaviour are enough, plus a look at the collapsed outline in the IDE.